The Informatica PowerCenter create-task emitter no longer compiles against the current shared APIs. Several of them have moved under it: the issue-comment generator's return type, the casing of the DDL schedule option, the parameter names of the expression translator's context, and a parameter name on the SQL exception-handler builder. The emitter needs to build again and keep producing the same Snowflake task DDL as before. That covers workflow-parameter-import EWIs, USING CRON schedules, translated link conditions that resolve decision outcomes, and the FAILED exception handler. Until it builds, workflow conversion is blocked.

The emitter calls into APIs that have since changed. It assigns the result of issueCommentGenerator.AddIssueCommentToSqlNode straight to rootTask, which is typed ISqlStatement, so the generator probably now returns a more general SQL node type. It asks for DdlConfigurationOption.schedule, but that member is now Schedule. It builds InformaticaExpressionTranslator.TranslationContext with named arguments such as Variables, FunctionMappings, ReportIssue and ReplaceDelete, and those names no longer match. It also passes first: false to Sql.ExceptionHandlerSection, where that parameter is now called @for. None of this reflects a change in what the emitter should do. It only has to follow the APIs.

The smallest fix is to adapt each call site and leave the logic alone. For the issue comment, I cast back to ISqlStatement. The node I pass in is a compound statement, and the commented result should still be a statement, so an explicit cast is better than widening rootTask, which the rest of the method treats as a statement. The risk is that the cast throws if the generator ever wraps the node in something that is not a statement. A test that exercises the parameter-import path would catch that. For the translation context, I switch to the new parameter names: functionRenamings, issueReporter, decisionDdlNameResolver, orchestratorName and folderName. I drop the arguments I used to pass as null. That probably relies on them being optional with null defaults, which I still need to confirm in the constructor. The old ReplaceDelete: true maps to isControlFlowContext: true. The link-condition guard builder is moving from isAssignationContext to the same flag, which suggests link conditions should now be translated in a control-flow mode. I still want to check that this flag also covers whatever ReplaceDelete used to switch on.

The issue reporter lambda stays as it is: it registers an EWI against orchestratorTask.FullName and returns the compound unchanged. The decision resolver still calls ResolveDecisionDdlName with the edge and decisionDdlNames. The folder name is still taken from the task only when it is an InfPcOrchestratorTask, so other task types keep passing null.

Tests should pin down the output, not the wiring. The parameter-import workflow should still produce its EWI comment on the root task. The cron schedule should still read "USING CRON <cron> <timezone>". A link condition that refers to a decision task should resolve to that decision's DDL name. An untranslatable condition should still yield an EWI rather than stopping the whole conversion. The exception handler should still set FAILED and end the block normally.